When servants are migrated from a spreadsheet, the admission date saved on each new link (SERVI_VINCU.DTADM_SERVI) is wrong: it does not come from the spreadsheet's admission column. The stored admission date must match what the spreadsheet says, because later processing depends on it.

In the migration form, ApelCpoSecao is first set to the alias of the NOVA_ADMISSAO column, using getNovNomCpo when the column does not exist under that name. Further down, when drAux is built, DTADM_SERVI is read from dr[ApelCpoSecao]. By the time each row is processed, that variable has probably been reused for the per-row flag columns, so the date comes from the wrong field. Renaming or untangling every later use would be a larger edit. Instead, I capture the admission alias in a separate local right after it is resolved and read DTADM_SERVI from that local.

In the test, the existing assertion checks only the name and CODIG_CARGO for link '3002'. I am extending the select to concatenate SV.DTADM_SERVI as well and to expect "PEDRO ALVES|1|2014-05-01". That pins the admission date to the fixture's value, so the test fails if the column alias drifts again.